A PvP raid asks for confirmation whenever the player's guild has any tournament status at all, even when no tournament is being played. The prompt should appear only while the guild is in a tournament's qualifier or its running tournament, because only then does the raid's result count for the guild.

Today CheckNotifyTournamentStatus starts the raid directly only when there is no guild data, the player is not in a guild, or tournamentStatus is null. Any non-null status leads to the confirmation dialog. That includes states where the raid's result does not count for the guild, probably a finished tournament or one not yet begun, so players are asked a question that does not apply to them. The status object has a state field of type TournamentState. The fix is to check that state against TOURNAMENT_STATE_QUALIFIER and TOURNAMENT_STATE_RUNNING, and let every other state start the raid straight away.

I am pulling the status into a local, set to null when there is no guild data or no guild membership. One null check then covers all three existing early cases, and the state comparison is read without touching a null object. The comment should name both states.

A test should show four things. The prompt appears in the qualifier. It appears while the tournament is running. It does not appear in any other state. With no guild, the raid starts at once.